When a Louvers01Faceplate is copied, the copy loses its working and stopped colours and its pump command messages. Those three get default values instead of the source's values. Duplicated faceplates should keep every configured colour and message set, the same as they already keep the opened, intermediate and closed colours.

The copy routine builds a new Louvers01Faceplate with an object initializer. It carries over STTSource, OpenedColor, IntermediateColor, ClosedColor, CmdSetSource and AlarmSource. It also copies ModeMessages, ValveCommandMessages, StateMessages and SetMVMessage through their null-conditional Copy calls. WorkingColor, StoppedColor and PumpCommandMessages are left out of the initializer, so the new instance gets whatever defaults the class gives those members. Users who duplicate a configured faceplate lose those settings without any warning.

I'll add the two colours as direct assignments, like the other colour properties, since they are probably value-like types. I'll copy PumpCommandMessages with ?.Copy(), so a null source stays null and the copy doesn't share the collection with the original, matching the other message sets. I should still check the rest of the initializer, which continues past the visible part, for other missing members. A test should set distinct working and stopped colours and pump messages on a source faceplate and then copy it. It should assert that the values are equal, that the message object is a different reference, and that a null PumpCommandMessages stays null.